When an arena unlock is announced on the main menu, the "Roof Arena unlocked!" notification can appear twice, because more than one place creates it. Only one notification should be on screen at a time, with the menu solely responsible for showing it.

Right now ImmunityEngine.SetNotification(true) does more than set notifications.isActive. It also loads the prefab from Resources at notifications.getPrefabPath() and instantiates it if none is showing, then destroys that copy on SetNotification(false). Meanwhile the menu's ScreenController instantiates its own notificationPrefab at the origin spot. When the prefab is available as a resource, the engine and the menu each spawn one, so two notifications overlap. I'll make ScreenController the only owner of the visible object. SetNotification will just record that a notification is up, so the shownNotification field goes away. Having the menu defer to the engine would also work, but the menu already positions and fills in the text, so it is the natural single owner.

The engine test that checked "shown once and hidden" through SetNotification no longer fits and has to go. In the menu test I'll tag the prefab "Notification" and also register it as a resource at "Prefabs/Engine Stuff/Unlock Notification", which is probably the path getPrefabPath() returns. With that in place, any second spawn from the engine would show up in the scene. The test should then assert that, after the notification text appears, exactly one object tagged "Notification" exists.